The Escape key can still open the pause menu after the time-over screen is up. It should not. Separately, the screen width and height are read while the component is being constructed, which is too early. They should be read once the component wakes, so the GUI layout is built from real screen dimensions.

Right now the gameGUI constructor reads UnityEngine.Screen.width and height into SW and SH. The screen can't be queried during construction, so these values can be wrong. I'm moving the two reads to the top of Awake, before startTime is set. I'm not reading them in Start, because anything that runs between Awake and Start should already see valid sizes.

The other GUI script that holds its own SW and SH gets the same treatment: its field initialisers become plain declarations, and it fills them in Awake. The sizes are still read only once, so later resolution or orientation changes still aren't followed.

In Update, the pause check fires on Escape unless levelcomplet or kill is set. It has no timeOver guard, so Escape could set ispaused on top of the time-over screen. I'm adding !timeOver to that condition, the same way the existing flags are handled.

A test should press Escape after time runs out and confirm the overlay and its buttons stay and no pause menu appears. The existing test does the same after the failed frame shows and then taps a button.